When a read wheel diameter is not in the wheel size list, it is added, and the same goes for its circumference. But when no existing entry is larger, the new value ends up at the front of the list instead of the end. The dropdowns then show an unsorted list. An unknown diameter larger than every entry should be appended at the end, so both lists stay in ascending order.

Today the insert position comes from IndexOf on the first entry larger than the unknown value. When no entry is larger, FirstOrDefault gives null and IndexOf returns -1. The `<= 0 ? 0 : index` expression then clamps that -1 to 0. So the largest value gets inserted at the front, which is exactly the wrong place. The clamp treats 0 and -1 as the same case, but they mean different things. An index of 0 means the value belongs before the first entry. An index of -1 means no entry is larger, so the value belongs after the last one.

The fix is to keep a real 0 as 0 and map -1 to the collection's Count. Insert at Count is an append. I need the same change in two places: the WheelSizes insert and the circumference insert. The comment above the first insert has to be reworded so it matches the new behaviour. CircumferenceMin and CircumferenceMax use OrderBy, so they don't depend on list position and are unaffected.

A test should cover three cases: a diameter smaller than all entries lands at index 0, one in between lands before the first larger entry, and one larger than all lands last. It should also check that SelectedWheelSize and SelectedCircumference point at the inserted items.